The data contract classes in the Tendering generated contracts, and similar ones elsewhere such as under References, have property setters that cast `value` to the property's own type before storing it in the backing field. The cast never changes anything, because `value` already has that type. It adds noise to every property body and makes these classes harder to read and review. It also trips redundant-cast analyzers. I want these setters to assign `value` directly, with identical behaviour and serialization, so the contract classes are cleaner and the warnings go away.

Every property in these contract classes follows the same pattern. The getter returns a private backing field, and the setter assigns `value` to that field through an explicit cast: `(string)(value)`, `(long)(value)`, `(Nullable<DateTime>)(value)`, `(Nullable<SupplierEvaluationLocationDataContract>)(value)`, `(SupplierEvaluationLocationDataContract)(value)`, and so on. In C#, `value` inside a setter already has the property's declared type. Each cast is therefore an identity conversion and does nothing at runtime.

The cause is just the template style these classes were written in. It wraps every assignment in a cast whatever the types are. There is no functional bug here. The need is readability, and silencing redundant-cast warnings across a large set of near-identical properties.

The fix is to drop the cast and write `this._field = value;` in each setter. I leave the `this.` qualifier and the surrounding layout as they are, so only the cast goes. One alternative the code suggests is collapsing these into auto-properties. I don't want that here. The backing fields may be referenced elsewhere, for example by serializer attributes or by other members, and that still needs a look. Auto-properties would also change field names and could affect data-contract serialization if members are bound by field. Keeping the explicit fields makes this purely cosmetic.

The edge cases are all about making sure every cast really is an identity conversion. For each setter I check that the field's declared type matches the property type exactly. Take `_evaluationLocation`, which is `Nullable<SupplierEvaluationLocationDataContract>` in the search request class but a non-nullable `SupplierEvaluationLocationDataContract` in another class. There the property and field must agree too, or removing the cast becomes a compile error, or worse, a silent implicit conversion. The same goes for `Nullable<long>` on `_startIdx` and `_endIdx` against `long` on `_id`, `_ownerId` and `_supplierCompanyId`. It also covers `Nullable<BaseStateDataContract>` on `_state` against `BaseStateDataContract` on `_activationState`. If a field were ever narrower than its property, the cast would have been doing an explicit unwrap that could throw. The compiler will catch that once the cast is gone. A clean build is therefore the main safety check.

Beyond this file, the same pattern exists in the reply contract classes in the Tendering namespace and in the References company contract. The References one uses a slightly different style, `_name = (string)value;` and `(System.Nullable<bool>)value`, including `_isActive` as `bool`. I apply the same edit there and in any other generated contract files that share the template. That way the codebase stays consistent and the analyzer warning disappears everywhere rather than partly.

Nothing behavioural should change, so tests should confirm equivalence rather than new behaviour. A round-trip test that sets each property, including null for the nullable and string ones, and reads it back pins down that assignment is unchanged. Serializing a populated contract and comparing the output with the current output confirms the wire format is untouched.